When a second copy of the app starts on a non-Windows system, its hand-off to the running instance can get lost. The second start first probes the pipe and then connects again to send its URL or activation line, but that message sometimes never reaches the first instance. The second launch then looks ignored. Every forwarded activation, shell action or URL should be delivered reliably on all platforms, including clients that connect while the listener is busy handling a previous connection.

Right now the listener loop builds a new single-instance NamedPipeServerStream for every connection. It waits for a client of the same user, reads one line through a StreamReader that owns the stream, dispatches it, and then disposes the server in the finally block. On Windows that only means a client arriving between two servers fails to connect until the next server exists. Off Windows the server is backed by a listening socket, and that socket may already have queued the next client, typically the second start's link connection right after its probe. Disposing the server closes the socket and drops that queued client, so the message is lost.

The fix is to keep one server object across iterations. I hold it in a variable captured outside the loop body and create it lazily with a null-coalescing assignment. After a successful read and dispatch I call Disconnect, so the same listening socket goes on to serve the queued client. I considered creating the next server before disposing the old one, but with maxNumberOfServerInstances of 1 that cannot work, and it would still throw away the old socket's backlog. The StreamReader has to use leaveOpen: true, or disposing it would close the server.

If anything fails, including a refused foreign client that returns early, the stream is in an unknown state. In that case I dispose it and set it to null so the next iteration makes a fresh one. A served flag tracks which path the finally block takes. A test should connect twice back to back, probe then message, and assert that the line arrives.